Clean up the redundant type casts in the music selection manager, and in the other gameplay and UI classes that show the same pattern. Many expressions cast a value to the type it already has, or to a type it converts to implicitly: enum fields cast to their own enum, ids cast to int before being used as dictionary keys, literals cast to short. These casts are noise. They hide which conversions actually matter and trigger IDE warnings. The code should read cleanly and behave exactly as it does now, with no change to filtering, level resolution, unlock checks or message contents.

In SelectMuscMgr, several expressions cast a value to the type it already has. data.M_sFilter is cast to EMusicType and MusicDifficulty is cast to EMusicLevel. MusicDifficulty is compared directly against EMusicLevel.EMusicLevel_Max, so it is clearly already that enum. Elsewhere, queryParam.MusicId is cast to int for ContainsKey and the indexer, data.M_wId is cast to Int16 before Msg.Ids.Add, and eLevel is cast to int just to compare it with zero. The other classes have the same pattern: (EFFECT_ID)(int) double casts, (short) on list literals, (double) on AddSeconds, and (int) on dictionary keys. All of these come from the cast target probably matching the source type or being reachable implicitly, so the casts add nothing.

I drop each cast only where the compiler already accepts the plain expression with the same meaning. Comparing eLevel against a literal 0 works without the int cast, because the constant 0 converts implicitly to any enum type. For listType.Contains(50), a constant int that fits converts implicitly to short if the list holds shorts. I still need to confirm that no overload resolution shifts, for example toward a different Contains or Add overload. Where an enum conversion is explicit, I keep a single cast: (EFFECT_ID) applied directly to M_wId yields the same value as going through int. I leave the range check on eType intact, so a bad filter value is still dropped before it can index past the category range.

Nothing new is introduced, so the main check is that everything compiles and behaves the same. The record query should still pick the same extra data by music id. The lowest level of a song with UnLock 1 should still count as unlocked. Locked song ids should still go into the message unchanged. Effects 632, 635 and 811 should load with the same ids. A broad regression pass over music selection and ranking queries should confirm this.